Several small helpers in sisFuncion have no tests: the key filter NumberOnly, the letter check EsLetra and CerrarProcesos, which closes running processes by name. Their exact behaviour is easy to change by accident, and nothing would notice. I want tests that record what each one does today, including which digit keys get through, how accented letters are treated, and whether closing waits for the processes to end.

The test class covers SetHistoryCondition and not much else, so I'm adding cases that record current behaviour rather than the behaviour the names suggest. For NumberOnly I build a KeyEventArgs and pass Nothing as the sender, which also pins that the handler never touches its sender. Keys.NumPad5 comes through with SuppressKeyPress false, while Keys.D5 on the top row is suppressed. That asymmetry is exactly what I want recorded, so any future change to it is a deliberate one. For EsLetra I check that "a" counts and "Á" does not, which records that only plain ASCII letters pass today. I'm not judging here whether either result is right.

CerrarProcesos is harder because it needs a real process with a known name. I copy /bin/sleep into the temp directory as "cerrarprueba" and start it with an argument of 2. Then I call CerrarProcesos with that name and assert that HasExited is already true. That only holds if the helper waits for the process to end before returning, not just signals it. Path needs an Imports System.IO. The test assumes a Unix-like machine with /bin/sleep, which probably needs a look wherever the suite runs.